From a GameObject I can ask for a group of links by reference, but I cannot directly get a single component of a child that is marked with a reference. I have to build or fetch the link node myself. I want a one-call lookup on the GameObject, with null when nothing matches.

Today the GameObject extension RequireLinks<T> finds the LinkNode for the object in the _links cache. If there is none, it creates one rooted at the object's transform and caches it. Then it calls RequireLinks<T>(reference) on that node. The lookup-or-create logic lives inline in that one method. A second extension that wants the same node would have to copy it, and then the two methods could drift and end up with different nodes for one object.

I'll pull the cache handling into a private LinksOf(GameObject) helper and have RequireLinks<T> delegate to it. Then I'll add GetComponent<T>(this GameObject, string reference), constrained to Component, which returns LinksOf(gameObject).GetComponent<T>(reference). That assumes LinkNode has such a method returning null on a miss, which I still need to confirm. Because both calls share one cached node per object, calling either one first must create the node exactly once. A test should check that, that a marked child's component comes back, and that an unknown reference gives null.